The timeline control misbehaves when a playback offset is in effect, and it has a few other rough edges. The scrollbar is placed on the wrong side of the offset. Scrubbing with the mouse seeks to the wrong position. Play and single-step commands can fail when invoked off the UI thread. The thumbnail panel does not follow zoom changes. Setting up a source can crash when no light entity is assigned. Scrubbing, playing and stepping should all land on the time the user sees, and the control should not throw in these cases.

The control converts between two time bases: the time the proxy works in and the time shown on screen. The gap between them is Proxy.OffsetCumulated. The play and step methods already subtract OffsetCumulated from CurrentMediaTime before handing a time to the proxy, so displayed time equals proxy time plus the offset. The proxy time-report path does the opposite, setting ScrollbarValue to time minus the offset. That pushes the scrollbar to the mirror position whenever the offset is nonzero. I flip that to an addition so it matches the convention the rest of the control uses.

The mouse-move seek has the matching problem. It calls Goto with currentMediaTime, a displayed time read before the move's SetTime, but Goto probably expects proxy time, like the time arriving in the report handler. I subtract OffsetCumulated there too, which keeps the stale-read behaviour the comment describes. With a zero offset both fixes change nothing, so that is the baseline a test should cover first. The real check is a nonzero offset: reporting a proxy time should put the scrollbar at time plus offset, and scrubbing to a displayed position should seek the proxy to that position minus the offset. I still need to look at Goto itself to confirm it does not apply the offset a second time.

SingleStepBackward reschedules itself with Task.Factory.StartNew, and the other play and step methods probably do the same, so the Proxy calls run on a worker thread. CurrentMediaTime is read there directly. If it is a dependency property, that read throws or misbehaves off the dispatcher thread. I could move the whole method back onto the UI thread, but that would block the UI on proxy calls, which is probably why they were pushed to a task. Instead I read only CurrentMediaTime through Dispatcher.Invoke and keep the proxy work in the background. One risk is Dispatcher.Invoke from a thread the dispatcher is itself waiting on, but here the caller is a pool task, so that should be fine.

Two smaller fixes. When the visible duration changes, RecordingsPanelWPF is updated, but ThumbNailPanelViewModel, inside the same null check, is not. I set its VisibleDuration as well so the thumbnails follow the zoom. In the audio-source check, inst is tested for null but LightEntity.Type is dereferenced unguarded. I add a LightEntity null check so isAudioSource simply stays false when there is no light entity.